When an Appodeal interstitial fails to show, the caller's callback never fires, because the wait only ends on the ad's close callback. Whatever waits on that callback stays stuck. A failed show should call the callback promptly with false.

Right now, showing an interstitial starts WaitAdsResponseCoroutine first and then calls Appodeal.show(Appodeal.INTERSTITIAL) without checking its result. The coroutine polls frame by frame until m_responseAds.closed is set, and only onInterstitialClosed sets it. If show fails, no close callback arrives. The coroutine then waits forever and the callback is never called, which the doc comment already admits. Appodeal.show returns a bool, so I can check it directly and skip adding a timeout or a separate failure listener.

When show returns false, I mark m_responseAds.closed = true. The response is left unfinished, so the existing coroutine probably reports false through its normal path, with no second way out to maintain. This depends on the coroutine being started before show, which already makes sure m_responseAds exists. I also update the doc comment. A test should pin down that a failed show calls the callback exactly once with false, and that a normal close still behaves as before.